The box score report crashes when a tied game has a goalkeeper who cannot be resolved, for example when no keeper is recorded for a team. The lookup already returns nothing in that case, but the report then reads the missing keeper's details and throws. It should still be produced. An unknown keeper should simply get no decision marker, no draw added to the record and no win-loss-draw text. Any keeper who is known should still be handled as before.

Right now the goalkeeper-decision code takes homeGoalkeeper and awayGoalkeeper from GetPersonOrDefault and matches playerStats entries on homeGoalkeeper.Id and awayGoalkeeper.Id. Nothing checks for null first. The existing comment even says that a null result would throw. Later, the tie-handling code increments CompetitionStatistics.Draws on homeGoalKeeper and awayGoalKeeper, also with no guard. So one missing keeper brings down the whole report. The fix is to treat null as "no keeper". In the FirstOrDefault predicates I use null-conditional access, so a null keeper gives a null Id and matches no stat entry. That is probably safe because real player Ids should never be null, though the Id type is worth a look. I also rewrite the misleading comment.

For the draw counters, each increment goes behind its own null check. I don't bail out of the method early, because a known keeper on the other team must still get the draw. The tie-result formatter needs the same care: FormatPlayerCompetitionStats reads player.CompetitionStatistics directly, so it should go through FormatIfNotNull, as FormatGoalkeeper already does. A test should run a tied game with one keeper missing. It should check that no exception is thrown, that the known keeper gets the decision and one extra draw, and that the missing keeper's slot comes out empty.